When a point is transformed with a 4x4 transformation matrix, its orientation comes out wrong. The rotation uses the opposite convention from the one StaticPoint and TxtFileHandler use. Transformed orientations should match those paths so points handled by different routes agree.

Today the transform method builds the position from the upper-left 3x3 block of transformationMatrix plus the translation column. The orientation is built differently. It converts the whole 4x4 matrix to a quaternion through QuaternionConversions.QuaternionFrom4x4TransformationMatrix, maps it to a System.Numerics quaternion and normalizes it. According to the existing comment, the orientation rotation is taken from the full matrix. So this path applies the opposite rotation, and the orientation disagrees with theirs even though the position is fine.

The smallest fix is to invert the matrix before the quaternion conversion. I keep the normalization and leave the position and translation handling alone. The other option is to conjugate the quaternion after converting it. That only equals the inverse for a pure rigid transform, so taking the inverse keeps this path in step with the sibling code. I still need to check that StaticPoint and TxtFileHandler really call Inverse() in the same way. A matrix that cannot be inverted would now fail here, which is probably acceptable for rigid transforms. A test should send the same point and matrix through this path and StaticPoint and assert that the orientations match, up to quaternion sign.